The load-test setup code still treats each anchor's pile as the older generic pile model. The rest of the project is moving to the helical pile type for `Anchors3(...).Pile`, and that type names its horizontal position, vertical position and length-section list differently. This module needs to follow that type so it builds against it. It must keep doing what it does today: set the pile's horizontal position, build the uncased and cased segments, flag the casing state on the last segment, extend the pile to the target depth, and derive the design section's bottom elevation.

This helper reads values through `BinaryResources.GetDouble` and uses them to configure `newPile.Pile`. It sets the horizontal coordinate through `CoordX`. It then fills `Sections` with `HelixPile.Lsection` entries. That is one entry covering all uncased soil in the simple case. For the two "Pilot Helical over Casing…" layouts it is an uncased part plus a cased part marked `IsTampered`. Otherwise it is a loop from `numSections_End` down to `numSections_Start + 1`. When there is more than one segment, the last one gets `IsTampered = Active_Casing`. If `targetDepth` exceeds `BaselineDepth`, the extra depth goes onto `Lfree`, onto `CoordZ`, and onto the last segment's `Increment` and `UpperBound`. At the end, `CoordZ - Lfix` of the first anchor caps the bottom elevation.

The reason to touch this is the type of `Anchors3(i).Pile`. Other modules are switching their pile variables from `CodeTables.PileModel` to `MOD_Helical.Helical_Pile`. In those modules the same members will appear as `X`, `Y`, `Z` and `Li`. `SectionPropertyQueries` will build the same kind of section list through `Li.Add`. Once the property is typed as the helical pile, the `CoordX`, `CoordZ` and `Sections` references here probably stop resolving. So this is a mechanical rename in step with those other files. I am not changing the logic.

I could leave the old names available on the helical type through aliases or a wrapper. That would keep two names for the same state, and the sibling modules are moving to the new names directly. A direct rename keeps every caller consistent. I keep `Lfix` and `Lfree` as they are, since the other modules keep them unchanged when moving to the new type. The `Lsection` members `LowerBound`, `UpperBound`, `Increment`, `NonHelicalIndex` and `IsTampered` also stay. I still need to confirm that `Li` on `Helical_Pile` is a list of `HelixPile.Lsection`. If not, the `Add` calls and the indexed access `Li(Li.Count - 1)` won't type-check.

The edge cases matter because the indexing has to carry over exactly. The casing flag is applied only when the count is greater than 1, so a single uncased segment keeps its default. The depth extension indexes `Count - 1` without a guard. In that branch at least one segment has always been added before it runs. I should check that this holds after the rename, because an empty `Li` would throw there. The bottom elevation uses `Math.Min` of the boring's bottom and `Z - Lfix` of `Anchors3(0)`, then subtracts a further resource value. Replacing `CoordZ` with `Z` must keep that arithmetic identical. The `Z` adjustment in the depth branch must keep using `+=`.

Other places need a look too. Any other module reading `CoordX`, `CoordY`, `CoordZ` or `Sections` from an anchor's pile will need the same treatment. So will code that still uses `Multipliers` or the older result member names, which the JSON export is moving to `LateralAssume` and `PYresponse`/`LateralPY`. I also want to make sure nothing serializes these members by their old names. The helical type's `X`/`Z` also need to mean the same positions as `CoordX`/`CoordZ`, not something shifted or in other units.

For tests, I would build a load-test design section for each of the three branches: single uncased, the two-section pilot layouts, and the multi-section loop. Then I would check the resulting `Li` entries: count, bounds, increments, `NonHelicalIndex`, and the `IsTampered` flags, including the last-segment override. A separate case with `targetDepth` above `BaselineDepth` should show `Lfree`, `Z` and the last segment growing by the same amount. The computed `ProjectInfo.Bottom` and `Geometry.Bottom` should match what the old model produced for the same inputs.